The "modify plan number" action for production plans has confusing local variable names. Every warning message is held in a local called `strInterpolation`, but no string interpolation happens there. The fetched grid control sits in a local called `_clientGridControl`, which has the same name as the class field it is then copied into. This makes the method hard to read and easy to misread, especially at the line that assigns the field. I want the names to say what they hold and to follow normal local naming, while the action's behaviour, messages and checks stay exactly the same.

The method runs a series of availability checks before it lets the user change a plan's number. It returns early if `PlanHelper.IsInit` is false. It also returns early if the "Base_PlanInfo" grid control cannot be found, if the selected row count is not exactly one, if the plan state is `Terminated` or `Completed`, if the new plan number is less than or equal to the produced count, and if it is below `BasePlcHelper.Instance.MinPlanNum`. Each warning branch loads a resource string through `StringParser.Parse(ResourceService.GetString(...))`, stores it in a local named `strInterpolation`, and passes it to `MessageBox.Show` with `LanguageHelper.Caption` and the Asterisk icon.

The names are the problem, not the logic. `strInterpolation` suggests a C# interpolated string, but the value is a parsed resource message. The grid control local is `_clientGridControl`, with a leading underscore, which is the style used for fields, and it matches the field `this._clientGridControl`. So the line `this._clientGridControl = _clientGridControl;` only works because of the explicit `this.`. A later edit that drops `this.` would quietly assign the local to itself and leave the field unset. Right after that line, `dgv` is read from `this._clientGridControl.BaseControl`, so that mix-up would lead to a null reference further down.

I will rename the message local to `message` in each branch. Every branch declares its own local inside its own block, so reusing the same name stays legal, as it is with `strInterpolation` today. I will rename the grid control local to `clientGridControl` and update its null check and the assignment to the field. I considered pulling the repeated show-message pattern into a helper that takes the resource key. That would be a bigger structural change than a naming cleanup, and it would touch every call site with an outcome I have not been asked for. The `_runtime.IsReturn = true` side effect that only the selected-row branch sets would also make a shared helper less uniform. I will keep the change to renames.

I also thought about dropping `this.` from the field references. Once the local has a distinct name, `this._clientGridControl` is no longer needed, but it is harmless and makes the field access explicit. I will leave those references as they are, so the change stays a pure rename.

Edge cases come down to making sure nothing else in the method depends on the old names. That includes the later code that uses `dgv`, `state`, `realNum` and `newPlanNum`, and probably further uses of the field. A new local named `message` must not collide with any variable in an enclosing scope. I still need to check the rest of the method, past the parts I am editing, for an outer `message` or a leftover `strInterpolation`. The log call that mentions `StopAction` in `LoggingService<StopAction>` looks unrelated to this action's type, but it is outside the scope of the rename, so I will leave it.

No behaviour changes, so existing tests of this action should pass unchanged. If there are tests, they should pin that each early-return branch still shows the message for its matching resource key. In particular, when more or fewer than one row is selected, the action must still set `_runtime.IsReturn` to true. They should also check that the grid control found by key is the one stored on the field, and that `dgv` comes from it.